Language switching in the GUI doesn't translate runtime texts. The data server holds one flat dictionary, so texts like the screenshot confirmation stay the same whatever language is chosen. It should keep texts per language id and answer in the mirror's current language. The example program must build its runtime that way, with English and German texts.

The example program's Main builds its Runtime with an empty Hashtable for the dictionary, so it has no language texts at all. The data server's GetLanguageText, in its new form, looks up m_Dictionaries by m_Mirror.CurrentLanguageId and then looks up the key in that table. So the runtime now has to be given a Hashtable keyed by language id, each entry holding that language's texts. I give it 1033 for English and 1031 for German, the two ids the language menu switches between. Each holds GuiMsgPrivateFunctionScreenshotTaken, so exporting the view shows a real message in either language.

A language id with no table, or a key that is missing, still returns an empty string. That keeps an incomplete dictionary harmless. The test runtime builds the same shape with an empty German table. The language-change test now fills Dictionaries(1031) and expects the text to update when the user switches language.